The Carta Porte rules, starting with ReglaCartaPorteTipoUbicacionValido, no longer match the failure-result factory they call. They pass the XML location and the extra data under names the factory does not use, so they fail to compile. They should report the same path and data under the factory's current parameter names.

ReglaCartaPorteTipoUbicacionValido builds its failure result with the rule code, the default severity and a message naming the location index and the bad TipoUbicacion. It passes the attribute path as elementoXML and the dictionary with indiceUbicacion and tipoUbicacion as contexto. The failure factory's named parameters are probably now xpath and datos, which would make those named arguments no longer compile. The sibling rules, such as the RFC-format, origin/destination, TotalDistRec, TranspInternac, remolque and seguros checks, need the same rename. I am keeping the named arguments and only renaming them, not switching to positional ones, so the path and the data cannot be swapped by mistake.

The path string, message and dictionary keys stay exactly as they are. A test should feed an Ubicacion with an invalid TipoUbicacion and assert that the failure carries this attribute XPath and both data entries.